NetworkedPlayer has picked up small bits of clutter that make it harder to read and cause compiler warnings. Some locals exist only to hold a value that is used once on the next line. The pickup-eligibility check declares variables that are never used and casts a pickup again when a typed reference to it already exists. I want this cleaned up so the warnings go away and the code reads directly, with no change in behaviour. Spawn rotations, out-of-zone damage, and which pickups a player is allowed to take must all work exactly as they do now.

Most of this is single-use temporaries. When the player respawns or is repositioned, `torsoSpawnRotation` copies `spawnRotation`, and `torsoRotation` copies `rotation`. In each case the copy is used once, in a chained assignment to `legsPivot`, `bodyPivot` and `headPivot`. The names suggest a torso-specific adjustment that never happens, which is misleading. The chained assignment can take the parameter directly. The same applies to `realDamage_forDino` in the out-of-zone damage path. It is just `realDamage * 8f`, passed once to `DoDinoDamage`, so I can put the expression inline. The `IsOnDino()` guard comes first in the `&&`, so `DoDinoDamage` is still called only when the player is on a dino, and the multiplication is cheap either way. Because `realDamage` is reassigned only after that call, the inline expression reads the same value the local did.

The pickup-eligibility method has a similar pattern. It stores `iPickup.GetWorldDinosaur()` in `wDino` only to null-check it. Calling the method inside the condition keeps one call and the same early `return true`. That assumes the getter has no side effects that depend on being bound to a local, and a plain call does not change that.

The real compiler noise comes from `grenadePickup` and `healthPickup`. They are declared at the top and assigned in their branches, but never read: the health branch returns based on `healthPacks`, `desperation` and `healthPackCapacity`, and the grenade branch uses `grenades` and `grenadeCapacity`. I will remove both declarations and both assignments. The `is` type checks that select those branches stay, so branch selection does not change. I am leaving `weaponPickup`, `clothingPickup` and `cratePickup` alone because they appear to be read further on. `ammoPickup` is assigned and then ignored, because the switch casts `wPickup` to `AmmoPickup` again inline. Rather than deleting `ammoPickup`, I will switch on `ammoPickup.ammoType`, which removes the redundant cast and puts the variable to use.

An alternative would be pattern matching, something like `wPickup is HealthPickup hp`. That depends on the C# language version the project targets, which I would need to check. It also goes beyond a tidy-up, so I am keeping the existing `is`-then-cast style.

There are no edge cases where behaviour could shift. The null checks on `body` and its pivots wrap the rotation assignments unchanged, and the ammo switch cases and capacity comparisons are identical. No other file needs to change. A test should pin down that respawn and teleport leave all three pivots at the given rotation. It should check that out-of-zone damage passes eight times the damage to the dino and zeroes player damage when the dino absorbs it. It should also confirm that the eligibility method still returns the same results for dinosaurs, ammo, health and grenade pickups at and just below capacity.